A freshly constructed Fila has no agent or call lists, so calling AddAgente or AddLigacao on a queue built in code throws. Users who build a queue themselves, rather than getting it from JSON, need these methods to just work on a new instance.

Right now Fila declares agentes and ligacoes as plain auto-properties with no initializer. The doc comment says it outright: the lists are null unless the JSON carried them or the caller assigned them, and Add then throws. I'll give both properties an empty-list initializer so a bare new Fila is usable. A null-check inside AddAgente and AddLigacao would also work, but then readers of the properties would still see null on a fresh object. One case stays the same: JSON or a caller can still set an explicit null. The comments get rewritten to describe the new default and that remaining case.

The test should pin the everyday path. After the agent-added event, I build a Fila with Ana's queue name, add Ana and a Ligacao with uniqueid "1", and assert that each list holds exactly that single item.